The C# bindings for the Mapbox Maps Android types, including OfflineRegionTilePyramidDefinition, its Builder, StylePackLoadOptions and MapSnapshotOptions, sit in the namespace Com.QuavaVo. That name has nothing to do with the Java package they wrap, com.mapbox.maps. Anyone using the binding has to know this unclear name to find the types, and it does not match what Mapbox documentation or other bindings would lead them to expect. These types should be exposed under Com.Mapbox.Maps so the managed API follows the Java package. Existing callers that reference Com.QuavaVo will need to update.

Today the OfflineRegionTilePyramidDefinition wrapper is declared in namespace Com.QuavaVo. Everything else in the file already points at the Java package com.mapbox.maps. The Register attribute names "com/mapbox/maps/OfflineRegionTilePyramidDefinition", every JNI method signature uses com/mapbox/maps/..., and the Metadata.xml XPath comments refer to package com.mapbox.maps. Only the managed side disagrees: the namespace declaration and the fully qualified global::Com.QuavaVo references in the Bounds, GlyphsRasterizationMode and ToBuilder members.

The cause is simply that the managed namespace does not match the Java package. Why it ended up as Com.QuavaVo is unclear. What matters is that consumers see a namespace that says nothing about Mapbox. I want Com.Mapbox.Maps, which is the conventional PascalCase form of com.mapbox.maps.

I'm renaming the namespace itself rather than layering something over it. A second set of types in Com.Mapbox.Maps that forwards to the old ones would double the surface and confuse which type Java.Lang.Object.GetObject should create for a given JNI class. Type aliases on the consumer side would push the problem onto every user. A clean rename keeps one managed type per Java class. It is a breaking change for anyone with a using Com.QuavaVo, and that is accepted.

The main hazard is partial classes. OfflineRegionTilePyramidDefinition is sealed partial, and its nested Builder lives in another file that also declares the class partially. If one file moves to Com.Mapbox.Maps and the other stays in Com.QuavaVo, they stop being one type. Builder would then detach from the definition, and references such as global::Com.Mapbox.Maps.OfflineRegionTilePyramidDefinition.Builder in ToBuilder would fail to resolve. So the namespace line and every global:: qualifier have to move together in every file: the definition, its builder, StylePackLoadOptions with its Builder, MapSnapshotOptions and the rest. Referenced types such as CoordinateBounds, GlyphsRasterizationMode and GlyphsRasterizationOptions must end up in Com.Mapbox.Maps as well. Their declarations still need a look to confirm they move too, along with any remaining using directives or metadata that name Com.QuavaVo.

Several things must not change. The JNI strings in Register attributes and the __id constants describe the Java side, which is unchanged, so runtime method lookup stays the same. The Obsolete attribute on OfflineRegionTilePyramidDefinition and its ISerializable interface also stay. So does the nullable CoordinateBounds? return on Bounds, which exists because Java may return no bounds and GetObject then yields null. The builder's KeepAlive-style handling in the finally block of Bounds(CoordinateBounds) is likewise untouched. Only managed names move.

A test should check by reflection that OfflineRegionTilePyramidDefinition, its Builder, StylePackLoadOptions, MapSnapshotOptions and the related value types live in Com.Mapbox.Maps, and that no public type remains in Com.QuavaVo. It should also confirm that OfflineRegionTilePyramidDefinition.Builder is still the nested type of the same class, which catches a split partial. On a device, a round trip through Builder.Bounds, Build and ToBuilder shows that GetObject still maps the JNI classes to the renamed managed types. A definition with no bounds should still report null from Bounds.